Listing all drives fails when any drive is not ready, such as an empty optical drive or a disconnected card reader. Reading its size throws, so the whole listing breaks. Unready drives should be left out of the list so the ready drives still come back.

Today GetAllDrive loops over the drive names and builds a DriveInfo for each one. It then fills a DriveInfoModel that includes sizes, formatted in units of 1024^3 with one decimal. The doc comment itself admits that a drive which is not ready makes TotalSize throw. One empty DVD tray or removable slot is enough to abort the whole call, and the caller gets no drives at all.

The simplest fix is to check driveInfo.IsReady before building the model, and skip the drive when it is false. Catching the exception around each drive would also work, but it hides other failures, and IsReady is the documented guard. I considered keeping unready drives with placeholder sizes. I chose to leave them out instead, because callers probably only want usable targets, though how callers use the list still needs a look. There is a race: a drive can become unready between the check and the size read, and this check does not cover that. I also update the doc comment to say unready drives are skipped. A test should confirm that ready drives are still listed with correctly formatted sizes. It should also confirm that an unready drive is absent from the result and that no exception is raised.